Several presenter classes used by the main window's views have names that end in an unclear "SyviToresenter" suffix. Examples are the student, grade book, initial grade book, attendance, centralizer and honour board presenters. Other presenters, such as CoursesPresenter and CentralizerBookInicialPresenter, already use the plain "Presenter" suffix.

The odd suffix makes these types hard to find and read, and it looks like a typo wherever page Tags are checked or cast. All of these presenters should follow the ordinary Presenter naming. Behaviour must stay exactly the same: pages still open, switch tabs, save and close in the same workspaces.

Each view in this area creates a presenter for each page it opens and stores it in the page's Tag. The student control, grade book control, initial grade book control and attendance control each get their own presenter. Much of the logic then branches on the type held in Tag. CloseForm picks the workspace by Tag type: grade book presenters go to workspaceNotaAsistencia, attendance to workspaceHojaSabana, centralizer to workspaceCentralizador and CuadroHonor to workspaceCuadroHonor. NoteBookInicialTabChange and NoteBookTabChanged cast Tag to read NamePage and call UpdateButtons. CreateNewBook_MouseClick and the wizard handler pattern-match or hard-cast to the grade book presenters. Every one of those spots spells out the type, so each carries the strange suffix.

Nothing is functionally broken. The problem is naming. The suffix does not match the project's own convention, and CentralizerBookInicialPresenter already sits next to CentralizerBookSyviToresenter in the same condition. Anyone searching for "NoteBookPresenter" finds nothing. I want the names regular, so that the type checks read as what they are.

I could add using-aliases in each file, or leave the classes alone and wrap them. An alias only moves the odd name into a header and leaves two names for one type, which is worse for searching. So I rename the types themselves: StudentPresenter, NoteBookPresenter, NoteBookInicialPresenter, AssistanceBookPresenter, CentralizerBookPresenter and CuadroHonorPresenter. In this file every use becomes the new name and nothing else changes. The if/else-if order in CloseForm stays the same, and so do the workspace each branch uses, the Dispose call on the attendance presenter, the button flags and the casts. Comments that name the types, such as the ones on NoteBookInicialTabChange and CreateNewBook_MouseClick, must be updated too, or they point at types that no longer exist.

The dispatch depends on exact type identity, so every reference has to move together. A single "is X" left behind would not compile, because the old type is gone. That is helpful: the compiler finds stragglers in code. Comments and strings are different. Any place that names these types in text, such as a designer file, a resource or reflection-based lookup, would not break at build time, and it probably still needs a search. In the CloseForm branch, CentralizerBookInicialPresenter already has the right name and needs no change, only its sibling does.

Other files must change as well. The class declarations need renaming. The sibling view that builds student and grade book pages also does its own Tag checks when closing pages. MainView uses these types in NewBook's save dispatch and in its tab-change handling. MainView also references a teacher presenter spelled with the same suffix, in LoadTables, SaveData and SaveStructure and as the MainPresenter handed to CoursesPresenter, and that name should become TeacherPresenter. The attendance and student tab handlers use as-casts that would quietly return null if the wrong type were named. Because the old types are gone, such leftovers would fail to compile rather than fail at run time, but the comments around them still need updating.

A test should pin down behaviour, not the names. Opening a student, grade book, initial grade book and attendance page should leave the matching presenter type in Tag. Closing each page should remove it from the right workspace, and closing an attendance page should still dispose its presenter. Tab changes on both grade book kinds should still reach UpdateButtons without a cast failure. NewBook should still call SaveData for the student presenter and SaveAllData for the three book presenters.